The state dump the host prints shows only the level number and the visible UI texts and images. When diagnosing driving gameplay, I also need to see where the player's car is, where the road blocks sit along z, and how many cars are ahead of the player.

Right now Print writes "level" plus Application.loadedLevel, then walks Engine.Objects and reports each active Text, and each Image with a picture, that is not under a CanvasGroup with alpha zero. Nothing about the world itself is printed, so a dump taken mid-race can't tell me whether the car is moving, whether ground blocks are being recycled ahead of it, or how the race position looks. I'll add one line right after the level. It finds the object tagged "Player" and prints its name and position. It also lists the z of every object carrying a GroundBlock, and counts objects tagged "Car" whose z is greater than the player's.

On menu levels there is probably no player, so the whole line sits behind a null check and those dumps stay as they are. I'm filtering Engine.Objects, as the UI loop does, rather than calling a FindGameObjectsWithTag-style query for every kind of object. I don't filter the blocks and cars by activeInHierarchy, so inactive ones are counted too. That is worth confirming, and I still need to look at how GroundBlock and the "Car" tag are set up in the scenes. A test should check that a scene with a player prints its position, the block z values and the right count of cars ahead. It should also check that a scene without a player prints no such line.